The model classes still live under the old Obvobex.Zennolin.Model namespace, including the Validation namespace. The product now goes by Altrix, so every entity base class should be declared in, and refer to, Obvobex.Altrix.Model instead. That way the namespaces match the product name and consumers compile against one consistent namespace.

The Seguridad base class currently imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. It declares itself in Obvobex.Zennolin.Model. Its nested SeguridadEntityData also names Obvobex.Zennolin.Model.ICloneableEx by its fully qualified name. That fully qualified reference is the trap. Changing only the namespace declaration would leave it pointing at a namespace that no longer exists, so compilation would break. I rename the using directives, the namespace and every fully qualified mention to Obvobex.Altrix.Model. I don't drop the qualification, because that is a bigger edit to generated-style code than this rename calls for.

The same rename has to run across the sibling entity bases, such as AlmacenBase, EjercicioFiscalBase, ClasificacionClienteBase and LineaEmpleadoOFBase, along with any other files that still use the old name. A mix of old and new namespaces would not compile. Usings of sub-namespaces like Validation.Exceptions and Properties need the same treatment. A leftover Zennolin.Model.Data using probably needs checking and removing if nothing provides it anymore. For verification, the solution should build with no remaining Zennolin references. Anything serialized by type name should probably be checked as well.